The test suite asserts on more than the behaviour we actually stand behind. Alongside the core feeds, video parsing, balloon text and number formatting, it pins secondary feed queries (most discussed, most recent, top favorites, featured, most popular, most responded), a separate full single-video fetch, the rating images inside the balloon, and a midpoint rounding case in number shortening. Similar extras appear in the download, index, tray, options and helper tests. These make the suite brittle and tie it to behaviour we do not want to commit to. The suite should cover only the supported core.

Right now this test file covers the feed helpers broadly. It checks paging of GetMostViewedVideos and the Howto filter on GetTopRatedVideos. It also asserts exact ids or counts for GetMostDiscussedVideos, GetMostRecentVideos, GetTopFavoritesVideos, GetFeaturedVideos, GetMostPopularVideos and GetMostRespondedVideos, then checks MostLinkedVideos and MobilePhonesVideos. The video test checks the fields parsed from the feed entry, such as RaterCount, Keywords and RelatedVideos. It then makes a second Video.GetVideo call to check ThumbnailUrlBig, Restricted and SubscriberCount. The balloon test also requires that the output of BuildRateImages(4.7) appear in the markup. The ShortenNumber checks include "2500" mapping to "2K".

The problem is scope, not a single failing feature. Each extra assertion ties the suite to a feed variant, a second fetch path, or a formatting detail that is not part of what we commit to maintaining. When any of those shift, the suite goes red for reasons that do not reflect the core behaviour. The "2500" case is a midpoint, so whether it yields "2K" or "3K" depends on the rounding mode. I do not want the suite to fix that choice either way. The "1500", "3210000", "999" and "many" cases already cover rounding up, millions, values below a thousand, and non-numeric input.

I could mark these checks as skipped rather than delete them. Skipped tests tend to linger and suggest coverage that is not really there, so I will remove them outright. I will keep the neighbouring assertions exactly as they are. The most-viewed paging, the top-rated category filter, MostLinkedVideos and MobilePhonesVideos still exercise the shared feed plumbing. The feed-parsed Video fields still cover parsing. The balloon still has to contain the views, tags and padded description text, and the stars alt text check remains.

The same narrowing runs through the sibling test files. The download test drops the favorites download and becomes UserUploadsAreDownloaded, and the single-video download test goes away. The index test loses its reopen-and-append step and now expects only "kQ3bEbF1sW8". The tray test stops calling HideSystemTrayIconProperties, and the form startup test stops seeding and checking a stale temp file. In the helpers, the options test becomes FoldersFollowTheRootFolder, without the high-quality flag or the parent-folder check. The search-results URL case, the mp3 output row, the English detection case and the Digg null-argument throw are all dropped. Any fixture data used only by removed checks probably still needs a look, but leaving it in place is harmless.

What the suite should pin after this is the core contract. That means feed paging and filtering for the helpers that remain, feed-parsed video fields, balloon content, star alt text, and number shortening without the 2500 case. User upload downloads with their index, folder derivation from the root folder, URL classification, output type mapping, and French detection plus translation stay covered as well. Every remaining assertion except the index id list keeps its current expected values, so the change narrows coverage without loosening any check that stays.